The buffs-scene test opens a bot's info screen twice, once for an owned bot to check the next-bonus label and once for an unowned bot to check its dark mask. Each time it repeats the same steps: build a SceneBuffInfo, push it the way the buffs scene does, set the buff, and step 60 frames. It also reuses one variable across both cases. The duplication makes the test harder to read and easy to let drift. It should describe each case plainly and keep exactly the same checks.

Right now the test builds a SceneBuffInfo named "buffinfo" and pushes it with g_pEng.pushScene(pInfo, null, false). It calls setBuff and then game.Step(60). It does this once for nBot and again, by reassigning pInfo, for the first bot where isOwned() is false. The unowned index only goes into an `nUnowned` local so it can be passed to setBuff. Neither assertion touches the pInfo reference after the push. They read the top scene through TopScene.m_Gui or through Item/Field. So the scene object doesn't need to outlive each block.

I'll pull the sequence into a local System.Action<int> with a short comment saying it mirrors how the buffs scene opens the info. Both places will call it: showInfo(nBot) and showInfo(System.Array.FindIndex(...)). A local lambda fits better than a new helper method on the fixture because it needs the `game` instance and is only used in this test. It's declared after the StepUntil that waits for "buffs", and the existing game.Step(60) before the first call stays where it is. That keeps the frame timing the same: 60 frames of settling, the push, setBuff, then another 60 frames before the assertions.

No other code in this file needs to change. The test should still pin down the same two things. For an owned bot, getNextLevelString(getLevel()) is non-empty and the ID_STR_NEXT_BONUS label reflects it. For an unowned bot, the ID_IMAGE item stays in TEX_MODE_MASK. After each case, Back returns to "buffs".